The achievement board test only checks that the board shows at least one item, so an item that comes up without its title, or a board that lists the wrong achievements, still passes. The test should check that every achievement appears, in order, with its title shown.

Right now the test opens the board, finds it under the GUIRoot, and asserts only that GetComponentsInChildren<AchievementBoardItem>() is non-empty. The item prefab in Common's setup is a bare object holding an AchievementBoardItem, with no icon, title or description children. So the board's filling code is never really exercised: a wrong count, wrong order or empty label would all go unnoticed.

I'll have the prefab builder give each item its Icon, Title and Description children, wired to the item's fields. Then the test can read each item's "Title" UILabel and compare the whole sequence against AchievementIDName.IDS with Assert.Equal. That one check pins both the count and the order. It also catches a title that never gets set. This assumes the board uses the IDS text as the title; if it localises or formats the title, the expected value has to follow. The Select call needs System.Linq in this file, which is probably already imported but is worth checking.